Matrix specifications containing decimal numbers are read differently depending on the machine's regional settings. On systems where the decimal separator is a comma, values such as "0.5" are misread or rejected as invalid. Parsing should give the same results on every locale.

MatrixSpecReader turns each numeric token in a matrix spec into a float with float.Parse(token). That call uses the current thread culture. Under a culture with a comma decimal separator, a dot-formatted value either throws FormatException, which we turn into an ArgumentException, or is parsed into the wrong number. The default value read from the parent options with GetValue goes through the same culture-dependent float.Parse. The spec text is a fixed file format, not user-facing input, so it should be parsed with CultureInfo.InvariantCulture rather than by changing the thread culture globally.

I fix both call sites the same way, so the default value and the per-cell values agree. The FormatException handling stays as it is, and tokens that really are invalid still raise the ArgumentException. Other float.Parse or ToString calls in the project probably need the same look. A test should run the reader under a comma-decimal culture such as de-DE. It should check that "1.5" becomes 1.5f and that the default value, which is applied when some cells are unset, is also parsed correctly.